Session serialization numbers types through its own private, static list of .NET types, and it rebuilds objects with FormatterServices.GetUninitializedObject. This bypasses the runtime's reflection and its dynamic type ids. Type ids in a session stream should be the runtime's own dynamic type ids, so that they agree with the rest of the runtime. Objects should be created the way the runtime creates uninitialized instances, not through raw .NET formatter calls.

Right now the reader's read_type returns a .NET Type. For the session case it gets it from SedSessionSerializer.SessionType, which looks it up in a static session_types list that fills in the order types are first written. Non-array objects are then made with FormatterServices.GetUninitializedObject. This keeps a second numbering of types next to the runtime's own dynamic type ids. It also skips whatever S.reflection.NewInstanceOf does for runtime types. So I am making read_type return the int dynamic type id. It reads it raw from the stream for a session, and the basic deserializer maps it through the stored type table. The loop resolves the .NET type via S.reflection.PureImplementationType(id).dotnet_type(), only to check IsArray and get the element type. Arrays are still made with Array.CreateInstance and the stored length. Everything else comes from NewInstanceOf(id). The System.Runtime.Serialization using goes away.

The writer has to match. It passes the object and writes reflection.DynamicType(o). The session_types list and its helpers get deleted. The basic serializer keys its type table by dynamic id. On load, its stored_types entries become dynamic ids built from DynamicTypeFromRtClassType(AssociatedRuntimeType(t)). One edge case is the unknown-id error that SessionType used to raise. Bad ids now reach reflection, and how it fails there still needs a look. Tests should round-trip plain objects, arrays and generic types in both session and basic modes, and check that the ids written are DynamicType values.